The warning for an alias mapped to more than one endpoint is built from code whose variable names (sb, endpointId2) hide what they hold. That makes this config check hard to read and maintain. Rename them to say what they contain, with the logged message unchanged.

When an alias is already mapped and any of its endpoint IDs differs from the current endpointId, the code loops over _endpointAddresses[alias]. It builds a string of quoted endpoint names, each followed by ", ". It then logs a CONFIG ERROR through Logger.Warn. The accumulator is called sb, which suggests a StringBuilder even though it is a plain string concatenated with +=. The loop variable endpointId2 does not say that it refers to the other endpoints already tied to the alias. I rename them to endpointNames and otherEndpointId.

I keep the string concatenation rather than switching to a StringBuilder or string.Join. A switch to string.Join would change the trailing ", " in the message, and the goal here is readability with the same output. The list is per alias and small, so performance is not a concern. A test can check that the warning text for a duplicated alias stays exactly as before.